Reading or writing a CP210x device's baud-rate configuration through the array-based managed wrappers does not work. The native library is handed a pointer to the managed array reference instead of to the BAUD_CONFIG entries, so reads return garbage or fail, and writes send the wrong data to the device. The array-based calls should exchange the actual table of entries with the device, as the raw-pointer versions already do.

Today the CP210x_SetBaudRateConfig and CP210x_GetBaudRateConfig imports that take arrays declare the parameter as ref BAUD_CONFIG[]. The doc comment on the setter says it plainly: a ref to a managed array passes a pointer to the array reference, not to the elements. The native functions expect a pointer to a block of entries, the same block the IntPtr overloads take (32 entries, per that comment). So the marshaller gives the DLL one extra level of indirection. I plan to drop ref. Marking the setter's array [In] copies the elements in, and marking the getter's array [Out] copies the filled entries back into the caller's array. For blittable element types the array is probably pinned, with no copying at all. I prefer this to sending every caller through the IntPtr overloads with manual AllocHGlobal and StructureToPtr. That route works, but it is more code at each call site, and the array form is the idiomatic one.

The marshaller does not size the buffer. The caller has to pass an array that already holds the full number of entries the native side reads or writes, or the native code overruns it. Any call sites that currently pass ref arrays need their ref keyword removed, and getter callers must allocate the array before the call. I still need to check whether BAUD_CONFIG is blittable so that the array is pinned rather than copied. A test should read the configuration into a preallocated array and check that the entries match what the IntPtr overload returns. It should also write and then read back a table and confirm the two agree.